On the activity centre's growth fund page, the cannon list always opens at its start, even when the cannon whose diamonds can be claimed sits further along. Players have to hunt for it. The page should open with the list scrolled to the claimable cannon. The left arrow should take the list back to the start. The arrows should appear or hide according to where the list actually is, so they never point somewhere the list cannot go.

Today the job 69 test opens the growth fund, dumps the page, claims all, closes the reward, and then goes through the coupon pack purchase, which the SDK leaves unpaid. It checks the title, that btnUp exists for cannon 5 (reached, with 20 diamonds claimable), that btnUp is gone after claiming, the unpaid tip, and that drawType and TY28TCONCH200 are each received once. Nothing covers where the list sits or what the arrows do, so the page probably starts at offset zero and the arrows are either fixed or ignore the scroll. I want the page to scroll to the first claimable entry when it opens. I want btnLeft to scroll back to the start. I want each arrow's visibility to come from the list's scroll position, not from the page index or the claim state. Tying it to the scroll keeps the arrows right after a manual drag too. The edge cases are a claimable entry near the start, where no left arrow should show, and scrolling to the end, where the right arrow hides.

The test adds a step after the first dump: click grow_up_fund/btnLeft, wait, and dump again. That pushes the post-purchase dump to index 2. Dump 0 must show btnLeft, because the list starts scrolled away from the start. Dump 1 must not show btnLeft, because it is back at the start. The btnUp and 支付未完成 assertions move to dump 2. The drawType and TY28TCONCH200 counts stay at one each.